Closing out orders currently copies every column of order_lines into order_lines_closed, including the ordl_key. The closed table numbers its own rows, and the live line numbers start again once the live lines are deleted, so later close-outs clash with keys that are already there. Closing orders needs to keep working every time, with the closed table giving each archived line its own key.

Command 1 of this table adapter archives the live lines with "INSERT INTO order_lines_closed SELECT * FROM order_lines". The star carries ordl_key across as well. The comment beside the command already says the key should be left out: order_lines_closed numbers its own rows, and the live numbering restarts after the live lines are deleted. So the first batch goes in cleanly, but a later batch brings key values that are already in the closed table. The archive then probably fails, or at best ends up with duplicate keys.

The fix is to name the columns on both sides of the statement, from ordl_qty through ordl_date, with ordl_key in neither list, so that the closed table fills in its own key. I could instead keep SELECT * and renumber the live table so its keys never restart, but that is a schema change and works against how the live table is reset. Explicit lists also stop the insert depending on the two tables having the same column order. The catch is that each list must match the real columns exactly. Any column added later has to be added here by hand, or it is silently dropped from the archive. I still need to check that order_lines_closed really has an autonumber key and carries all 26 of these columns.

A test should close two sets of orders one after another, with the live table emptied in between and its keys restarted. Both inserts should succeed, every line should land once, and every field except the key should be copied intact.